The Myst finisher skill states carry small bits of noise. A local named isNetworking only copies NetworkServer.active before a check. Zero vectors are written out as new Vector3(0f, 0f, 0f). We want these tidied across the finishers for readability, with no change in gameplay behaviour.

In this finisher, OnEnter copies NetworkServer.active into a bool named isNetworking and tests that bool. The guarded body adds the Entangle timed buff for the state's duration, on the server only. The name is also a little misleading, since the check is really "are we the server", not "are we networked". I'll test NetworkServer.active directly in the if so the condition reads as what it is. The guarded body stays as it is. The same pattern sits in the sibling finishers, some guarding Slow50 instead of Entangle, so I'm changing them together to keep them consistent.

The other cleanup is the attack's bonusForce, which is built as new Vector3(0f, 0f, 0f). I'm using Vector3.zero instead. The value is identical, so damage, force and stun behaviour should not shift. Because neither change alters logic, the main check is that the finishers still build and behave the same in play. That means the root or slow is applied only on the server, and the pull still uses baseForce -100 with a zero bonus force.